The movement code in TwilightAnimation reaches its Rigidbody2D through `transform.GetComponent<Rigidbody2D>()` in some places and plain `GetComponent<Rigidbody2D>()` in others, sometimes in the same statement. One vertical velocity line also ends with a stray extra semicolon. This is part of a wider tidy-up of redundant component and transform hops across the scripts. The goal is uniform, readable access to the body, with no change in how Twilight moves, runs or stops.

Right now the horizontal velocity assignment, the vertical velocity assignment and both `Sleep()` calls go through `transform.GetComponent<Rigidbody2D>()`. The right-hand sides of the same statements read velocity through plain `GetComponent<Rigidbody2D>()`. Calling GetComponent on the Transform searches the same GameObject, so both forms return the same body. The mix is only noise: a reader has to stop and confirm the two really point at one object. The vertical line also ends in `; ;`, an empty statement that does nothing but looks like a slip.

I am dropping the `transform.` prefix everywhere in this script and removing the empty statement. I am not caching the Rigidbody2D in a field. That would be a larger structural change, and this pass only drops redundant hops. The other scripts in the sweep make the same kind of edit: `Anim.gameObject.GetComponent` becomes `Anim.GetComponent`, and `.transform.position` goes where the field already holds a Transform. Those edits depend on the declared field types there, which I will check, but this file needs nothing of the kind.

Behaviour must stay the same. The velocity still uses `running` from the previous step, because the left-shift check comes after the assignment. The body is still put to sleep when both axes read zero, and again in the branch that clears the `_walk` flags. To check, I would compare velocities and sleep state for the same inputs before and after the edit. Horizontal movement with and without LeftShift, vertical movement, and no input should all give the same results.